The test for the studio options' receipt lookups only reads the DataSourceCriteria off the Location members and runs it against the database. So it would still pass if the screen users actually open, My Studio, showed the wrong receipts or none in those dropdowns. The test should go through the running Win app, open My Studio from navigation, and confirm that the Customer Invoice Receipt lookup offers only "Invoice Receipt" and the Deposit Credit Receipt lookup offers only "Deposit Credit Receipt".

Today the test logs on and creates an object space for Location. For each of CustomerInvoiceReceipt and DepositCreditReceipt it pulls the DataSourceCriteriaAttribute from the type info, parses the criteria, and compares the ReportData names it returns with the expected receipt. That checks the attribute's text against the data. It does not check that the editor on the form applies it. A criteria that is set but never reaches the lookup, or a view that shows a different editor, would go unnoticed. I want the assertion to sit where the user looks.

So I'll open the "MyStudio_DetailView" navigation item through ShowNavigationItemController's ShowNavigationItemAction, flattening the groups to find it. Then I take the form of the last window in ShowViewStrategy.Windows, casting it to WinWindow, which needs the SystemModule and Win usings. For each member I find the control named after it, recursively, and require a single ComboBox. I compare its items through GetItemText with the one expected name. This relies on the lookup editors being named after their property and being ComboBox instances. I'm not sure of either, so I need to check how the editors are built. The last-window assumption also depends on navigation opening a new window, not replacing the main view. The test should pin down that each lookup offers exactly one item, of its own kind, and I'll rename it to say so.